The menu scripts that derive from VALVIVEXMenu, starting with MainMenuNotification and including the social, quit, highscore, shop and in-game notifications, mark their Unity callbacks and button handlers (Awake, ObjectiveHit, SoundHit, ShowExtraCoin and the rest) as overrides. The base class probably declares no matching virtual members, so the project does not compile and no menu can run. The scripts should build again, with each menu behaving exactly as before, and subclasses should still be able to specialise these handlers later.

In MainMenuNotification every handler is declared `public override`: Awake, GetPosOut, ObjectiveHit, CreditBtn, SoundHit, TwitterHit, YoutubeHit, FacebookHit, SocialHit, MoregameHit, AboutHit, HighscoreHit, RategameHit, StatisticHit, PlaySound and ShowExtraCoin. An override only compiles when the base type has a virtual or abstract member with the same signature. These are menu-specific names, and VALVIVEXMenu is a base shared by many unrelated menus, so it most likely declares none of them. The compiler then rejects each one because it finds nothing to override. The sibling scripts have the same fault with Awake, AfterDisappear, ValvivexTwitterHit, HideUI, QuitTabbed, ReceiveButton and others. One exception is telling: IngameItemNotification keeps `override` on Start, which suggests the base really does have a virtual Start, and that member must stay untouched.

I could add virtual stubs for every one of these names to VALVIVEXMenu. That would turn the base into a grab-bag of social, shop, quit and highscore hooks that most menus never use. A second option is to drop the modifier and leave plain public methods. I prefer declaring each method `public virtual` in the class that actually owns it. That fixes the build, keeps the bodies exactly as they are, and leaves future subclasses of MainMenuNotification or SocialNotification free to override. It also matches UICam, which uses `public virtual` for its Awake and helpers.

There are edge cases to check. If VALVIVEXMenu does define a non-virtual member with one of these names, `virtual` here hides it instead of replacing it. The compiler would warn, and any call made through a VALVIVEXMenu reference would reach the base version. HighscoreNotification.instance is typed as VALVIVEXMenu, so any call to HideUI through that field needs a look: it either fails to compile or binds to a base member rather than the subclass body. Unity finds Awake, OnEnable and Update by reflection on the concrete type, and handlers triggered by name through messages are resolved the same way, so the modifier change should not affect how they are dispatched. The behaviour stays as it is: Awake still sets `instance = this`, and the handlers still check `allowTouch` first. ShowExtraCoin still hides the badges of links whose click flag UserData already stores, and PlaySound still plays sound 38 from SoundBank.

The same change has to go through every VALVIVEXMenu and VALVIVEXMenuShop subclass that has this problem, since one stray `override` keeps the whole assembly from building. That covers SocialNotification, DodgeBallNotification, IngameItemNotification, HighscoreNotification, QuitGameNotification and BuyBallNotification, plus any further menus I find the same way. I also need to confirm whether any of these classes is subclassed itself. A subclass that overrides one of these methods works once the parent is virtual, while one that re-declares it as a plain method would start hiding it.

The first check is that the scripts compile cleanly with no hiding warnings. After that, a play-mode check should confirm that each notification other than IngameItemNotification, whose Awake is empty, sets its static instance in Awake and that the main-menu buttons still ignore taps while `allowTouch` is false. The social coin badges should stay hidden once their flags are set, and QuitGameNotification should still start inactive and disable the pause buttons while it is shown.